In the list view's column-divider hit test, the local variable for a column's right-edge x position is named as if it were a width. That misleads anyone reading the resize logic. Rename it so it says what it holds, and keep the behaviour exactly the same.

The loop walks ExtendedProperties.ColumnDescriptors and adds each descriptor's Width to nLeftWidths, the running sum of the widths before it. The result is the x coordinate of that column's right edge, yet the variable is called nColumnWidth. The hit check compares e.X against that value minus one and plus one. If the column is Resizable, it sets Cursors.SizeWE and records _nResizedColumn. Otherwise the value becomes the next nLeftWidths. Reading "width" in a comparison with a mouse X suggests a unit mismatch that isn't there.

I'll rename it to nColumnRight in all four places it appears and leave the arithmetic and the inclusive three-pixel bounds untouched. It's a purely local name, so nothing else in this file needs to change. Related files are getting similar naming cleanups. A test only needs to confirm the cursor still switches and _nResizedColumn is set when the pointer is within one pixel of a resizable column's right edge.